The product-adding dialog F_DodajPozycje has names that are misleading. The field holding the production order is misspelled "zlecnie" rather than "zlecenie", and so is the PopUp parameter. The method that reloads the upper product grid is called ZaladujTabele2, which says nothing about what the table contains. The neighbouring F_WybierzTowary form has its Load, Activated and Shown handlers named after a different prefix, adWybierzTowary. These names should be corrected so the code reads clearly and consistently. Behaviour must not change: the same grids load, the same lines are appended to the order, and rows are coloured the same way.

F_DodajPozycje keeps the order it edits in a private field named zlecnie. PopUp receives it as _zlecnie and assigns it. The OK path appends the collected lines to its Pozycje list. The row-style handler reads the same list to paint rows green when their IdTw_Sub is already on the order. The grid reload method is ZaladujTabele2. PopUp calls it once before the station list is filled, and the four filter handlers plus the refresh button handler call it again. The class summary and a comment in f_wybierz_Click also mention both names. Nothing is broken at runtime. The problem is readability: "zlecnie" is a typo of zlecenie, and "2" gives no hint that this is the stock/product grid, as opposed to ZaladujTabeleWybranych for the lower grid.

I'll rename the field to zlecenie and the parameter to _zlecenie, which keeps the existing underscore convention. I'll rename ZaladujTabele2 to ZaladujTabeleTowarow, so the two grid loaders read as a pair: products and chosen products. I considered a more generic name such as ZaladujGornaTabele, but naming it by content matches ZaladujTabeleWybranych and the summary's description of a "stock grid". The field is private and the method has no access modifier, so it defaults to private. Both renames should stay inside this class. I'd still search the project for the old spellings to make sure no designer file or reflection-based wiring refers to them. PopUp's public signature changes only in a parameter name. That matters only to callers that use named arguments, so that needs a quick check too.

Every use has to move together. That means the assignment in PopUp, the initial load call, the filter handlers for Filtr1 through Filtr4, the refresh handler, the AddRange in the OK path, and the Any lookup in the row-style handler. The doc summary and the f_wybierz_Click comment name these identifiers, so I update them as well. Otherwise they would point at names that no longer exist.

The F_WybierzTowary form has the same kind of inconsistency. Its Load, Activated and Shown handlers are called adWybierzTowary_*, while the form's Name is F_WybierzTowary. I'll rename the three handler methods to F_WybierzTowary_Load, _Activated and _Shown. The event subscriptions in the designer's InitializeComponent must change in the same step, or the build breaks. The bodies stay as they are: the empty Load, the grid focus in Activated, and the Application.DoEvents call at the start of Shown.

There are few edge cases because this is a pure rename. I still need to confirm that nothing else in the project calls ZaladujTabele2 or touches zlecnie. Either would be a compile error, not silent misbehaviour, so the build is the first check. I'd also check that no resource or settings key was built from the old handler names.

A test only needs to pin down that behaviour is unchanged. After PopUp, confirming a selection should append exactly the collected lines to the order's Pozycje. Rows whose id is already on the order should still render light green. Each filter change should still reload the product grid. In F_WybierzTowary, the Load, Activated and Shown events should still fire their handlers, and the grid view should get focus on activation.